When a cup on the world map is locked, its lock popup only lists the conditions for unlocking it. On channels where cups can be bought, players have no way to buy the cup open from that popup. They should be offered the purchase right there, and only when the cup is actually locked.

CupLockComponent fills in the cup name. It also builds m_txtConditions line by line, one line per condition with its icon rows, so the popup only informs. Nothing in it leads to the unlock offer, which probably exists as the UnlockCupPanel. I'll add a serialized m_unlockButton to the component. In Start, I'll wire it through UIEventListener.Get(...).onClick to HUIManager.Instance.ShowPanel("UnlockCupPanel"). Wiring it in code rather than in the scene keeps the behaviour next to the visibility rule.

The button should appear only when the lock is real and the channel allows buying. So in the method that writes the conditions, I'll set it active on !p_isIgnored && UnlockManager.Instance.IsOpenUnlockFunction(). That covers both the ignored case and channels where the function is off. The prefab needs the new button object under PopUpBlocked, assigned to the field.

A test should open the locked next cup with enough diamonds and check the conditions text. It should then click m_unlockButton and buy one cup. After that it should confirm the map reloads on the unlocked cup, the diamond count drops, and ForceFinishedCupIds holds both cups.